When a type reference spec is built for a type nested more than one level deep, only the outermost enclosing type is kept, and the generic arguments come from that outer type instead of the type itself. Nested and generic nested types need the full chain and their own arguments.

Right now the loop reassigns `self` to each `DeclaringType` in turn and overwrites `result.DeclaringType` every time. For `Outer/Middle/Inner`, the spec for `Inner` ends up with `Outer` as its direct declaring type, and `Middle` is dropped. Because `self` has been walked all the way up, `GenericArgumentsFor (self)` also reads the outermost type's arguments, not the original type's. The comment above that call admits this, so it is known behaviour, but it looks wrong.

I'll walk up with a separate `declaring` variable and keep a `nested` cursor, so each new spec hangs off the previous one's `DeclaringType`. That builds the chain one level at a time and leaves `self` untouched for the generic-argument lookup. When there is no declaring type the loop simply doesn't run. Tests should cover a doubly nested type, checking the exact declaring chain, and a generic type nested in a non-generic one, checking it keeps its own arguments.